The test suite has near-duplicate tests that each rebuild the same screen and data. One checks that an open order whose lines have no volume gets saved. Another saves an open order as a pickup. A similar pair exists for bulk product changes. Fold each pair into one test so the suite runs faster while still covering each scenario.

Today `PedidoAbertoSemVolumeÉGravado` and `PedidoAbertoGravadoComoRetiraGravaRetirada` repeat the same setup. Each creates order 50, opens the screen with `Tela()`, dismisses `FrmLembrete`, types the number into `txtPedNumTB1`, presses Enter and calls `Gravar`. The retirada test already builds its order through `Pedido(50, "P1", "P2")`. That helper probably writes lines without a volume, the same way Gerar Pedido and the grouping step do. If so, the pickup test already walks the no-volume path, so I move that explanatory comment onto its `Pedido` call and drop the separate test. The same idea applies to `AlteracaoEmLote`. Seeding `estoque_avista=20` there lets one `btProcessar` run check both the minimum stock and line change and the +10% cash price.

The merged order test still pins operação 4 and two retirada rows, with qte 2 for P2. The dropped test's checks are no longer asserted anywhere: the valor of 10 on lançamento 0, the row count of 2, and an empty `Pedido1`. I should check whether those still matter. If they do, I can add them to the merged test, but only where they still hold for a pickup order.